The Java binding classes for the Warren library wrap `this` in redundant casts, such as `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle`, when they call into Java. These casts add noise and make the bindings harder to read and maintain. Drop them across the bindings without changing how anything behaves.

In this constructor, the call to `StartCreateInstance` passes `((object) this).GetType ()` as the runtime type. The comment there says the runtime type is passed so that a managed subclass gets its own Java class. Casting to `object` does not change what `GetType` returns, because `GetType` is non-virtual and always reports the runtime type. A plain `GetType ()` therefore gives the same value, and subclass registration still works. The invoker classes do the same kind of thing with `((global::Java.Lang.Object) this).Handle`. Those classes probably already derive from `Java.Lang.Object`, but I need to check, because if they do, `Handle` resolves to the same member without the cast.

I am cleaning up every file in one pass so the style stays consistent. That covers the other constructor with one argument, and in the invokers the `GetObjectClass` calls and the `Call*Method` calls. I am leaving the casts on parameters such as `p0` and `p1` alone. Some of those are interface-typed, so the cast is still needed there. I should also check that nothing in these classes declares its own `Handle` that the cast was meant to bypass. For tests, I want to confirm that a managed subclass still creates its own Java peer, and that the invoker calls still reach the Java methods.